Loading a model into this UI slot a second time before clearing leaves the earlier model behind, orphaned in the hierarchy. A freshly loaded model also ignores the panel's sort order until the next reorder, so it can draw above or below the UI. Clearing the slot should stop all panel-order callbacks for it.

Today OnModelComplete simply assigns the incoming GameObject to _model, parents it, activates it and caches its renderers into _unitPs. If a model is already held, the old reference is overwritten and never destroyed, so it lingers. The renderers are cached, but their order is only applied when a panel-order change arrives later. In the meantime a new model draws with whatever order its prefab carries. Clear cancels the pending load and destroys the model. It probably still leaves the OnUIPanelOrderChange subscription on UIPanel, so a cleared slot keeps receiving order events.

So on completion I destroy the previous _model, but only when it is a different object from the one arriving. A reused instance must not be destroyed out from under itself. I use DestroyImmediate to match Clear, and the sibling module gets the same guard. After caching _unitPs I call ResetModelSort so sorting is right on the first frame. In Clear I unsubscribe from OnUIPanelOrderChange. I still need to confirm where the subscription is added, so it is re-added on the next init. Tests should cover three things: loading twice leaves exactly one model, reloading the same object keeps it alive, and no order callback runs after Clear.